The analysis context that every working-time norm receives has a name that tells a reader nothing. It appears as the first parameter of nearly every override in RegulationNorm: the shift, week and compensation-period checks, the setup pass, the break evaluators and the final pass. Anyone writing or reviewing a norm has to trace the type to learn what it carries, and the type probably represents the evaluation of one driver. I want it to have a plain, descriptive name across every norm, with no change at all to how norms evaluate or report.

Today every override in RegulationNorm takes `global::돎.뎅` as its first argument, named `analysis`. This covers the interval-building `덷`, the setup `돎`, the empty `돛`, the per-shift `돎`, the weekly `덷`, the empty compensation-period `덷` and the final `돇`. The two nested break evaluators take it too, in their `덷(…, BreakEvaluatorBase.ea state)` overrides. None of these methods does anything with the value itself. They pass it on to `norm.덷` when reporting `RegulationMissingBreakShortShift` or `RegulationMissingBreakLongShift`, to `breakCheck.덷` in the shift check, and to `base.돇`. The only problem is the type's name. It says nothing, so the signatures explain nothing.

These are overrides, so the parameter type has to match the declaration in the base norm class `돛.뎴` and in `BreakEvaluatorBase` exactly. That rules out the cheaper options. A per-file `using` alias would give this file a readable name but leave the real type opaque everywhere else, and each norm would have to repeat it. A descriptive subclass would not work either, because narrowing a parameter type in an override does not compile. The honest fix is to rename the type itself to `DriverEvaluation` and then update every signature that mentions it. It stays in the `돎` namespace, so qualified references only change their last segment.

In this file I keep the `global::` prefix exactly where it is now. The norm lives in a scope where a bare `돎` probably resolves to something else, such as the method named `돎`, so the nested evaluators and the top-level overrides need the fully qualified form. Other norms, such as NormPdHun, write `돎.DriverEvaluation` without the prefix at top level but keep `global::` inside their nested break classes. I will follow whatever each file already does rather than make them consistent now. Parameter names such as `analysis`, `context` and `data` stay as they are, so the method bodies do not change.

The rename has to reach everything that touches the type. That means the base norm declarations and `BreakEvaluatorBase`, and every other norm (NormPdHun and the norms in the `돖` namespace). It also means private helpers that pass the type along: `PlanRestTransfer`, `CheckWeeklyRest`, `CheckWeeklyRests`, `CheckEarlyWeeks`, `FindDailyRestSingleDriver` and `FindDailyRestMultiManning`. It covers the public shift-finding `돎(…, DateTime afterStart)` and the override `덷` that calls it, the static `돎.뎟.돎` call target, and anything that constructs the context. Any code that names the type through reflection or in serialized data still needs a look, because a compiler will not catch those.

Behaviour must stay identical. The shift check in this file still totals both `돫` and `돗` minutes before handing off to the break check. The weekly check still compares `돗` minutes with `> 3600.0`, so exactly sixty hours is not flagged. The second break interval is still set to 15.0. The compensation-period and `돛` overrides stay empty. The final pass still calls the base before its own 17-week averaging. None of these lines are touched except for the parameter type.

For tests, a full build is the main guard, since any missed override fails to compile. Beyond that, I want existing evaluation runs for RegulationNorm and NormPdHun to produce the same violations before and after the rename. That includes a shift with a missing break on each side of the shift-length split and a week just above and exactly at 3600 work minutes. This pins down that the rename carried no accidental logic change.